Malformed patterns and XPath expressions in the unit-test XML are handled badly today. If an assert_match or assert_not_match holds a regex that does not parse, whether on whole output, a section such as head or placeholder, or inside select_nodes, the runner throws instead of failing the test with a message. If a select_nodes xPath does not parse, the error is silently swallowed and the selection is treated as empty, so assert_not_exist and assert_count of 0 quietly pass. Authors need these mistakes reported as ordinary test failures that name the bad pattern or xPath and the assert it came from.

At present the three regex-assert paths each call new Regex directly on the node's inner text: the section path that checks _headOutput, the whole-output path, and the one that runs over selected HTML nodes. A pattern such as "(" raises an ArgumentException there, and it escapes the assert with no failed result. In the select_nodes path, SelectNodes sits inside a bare catch that is marked ignored. This leaves htmlSelectedNodes null, and the asserts that follow read that as zero matches, so a typo like "//li[" makes assert_not_exist pass.

I want one small helper that builds the Regex and catches ArgumentException. On failure it sets _errorMessage to "Incorrect pattern '<pattern>' in <assert name>: " followed by the exception message, and it returns null. Each of the three callers then returns false. Using the node name in the message means assert_match and assert_not_match are reported correctly without extra branching. _assertCount is still incremented before the check, so the bad assert counts. I could wrap each call site in its own try/catch, but that would repeat the message format three times.

For the XPath, the catch should capture the exception, set "Incorrect 'xPath' in select_nodes: " plus its message, and return false before any child assert runs. I am catching Exception rather than one narrow type because I'm not certain which exception type the HTML library raises for a bad expression. The tests should use the error-prefix check already in place, since the .NET exception text can vary:
- an invalid assert_match on whole output
- an invalid assert_not_match inside head
- "//li[" paired with assert_not_exist, which must now fail and no longer pass
- an invalid pattern inside a valid select_nodes